The app start-up builds its document, main frame and view by hand. It keeps factory pointers in the app object, sets up the status bar and message map itself, and for the Met kind never creates a view at all. Shutdown closes the document and destroys the window by hand, and the message loop is tied to the main frame's window handle. Start-up and shutdown should instead follow the normal single-document template path, so that both app kinds get a frame and a view and the message loop runs on standard input.

Today ConstructApp stores two factories in the app object: a document creator at offset 200, and at offset 204 a view creator for AutoIMET or zero for Met. It also writes the app pointer straight into the module state at offset 4. BaseInitializeApp calls the 200 factory and allocates a 336-byte CMainFrame. It gives the frame a status bar at 332 and calls LoadFrame with ConfigureMainFrameWindow and the frame's message map. It stores the frame at app+28 and the document at frame+84. If the 204 slot is set, it builds the view, links it to the document and frame, and calls OnInitialLoggerUpdate on the window handle at frame+32. AfxWinMain then feeds that same handle to RunMessageLoop. BaseExitInstance calls CleanupDocumentData on the AutoIMET document, destroys the window and clears app+28.

The trouble is that every template step is copied by hand in this one routine. The Met kind ends up with a frame and no view. The frame's message map is attached from outside rather than found through the object. The exit path knows which document kind needs which cleanup. The other pieces already move toward objects that carry their own maps. NewVtable now takes a third slot for the message-map getter. The dialogs no longer call AttachWindow. The view's map gains a WM_CREATE handler, which probably does the first update that OnInitialLoggerUpdate did here. So this start-up code should stop doing that wiring itself.

My plan is to describe the frame, document and view as runtime classes, each with a name, size, create function and, for all but the Met plain view, a class getter. I then hand those classes to OpenDocumentFile with the window title and keep the frame it returns at app+28. For Met the view becomes a plain 88-byte CView created by CreatePlainView. The frame's CreateObject builds a vtable with DoDataExchange and GetMainFrameMessageMap. I could instead keep the factory slots at 200 and 204 and add a Met view factory. But that leaves the hand wiring in place and still puts the app in charge of document and view links. So those slots go away entirely. Writes to the module state go through SetCurrentApp, both in the constructor and in fhc, which clears it with null. AfxGetApp is leaving its old spot and probably reads through the same path; I need to check where it lives now.

Shutdown should belong to the documents. The Met document's first vtable slot becomes DocumentOnCloseDocument, and the AutoIMET document's first slot becomes CleanupDocumentData. CleanupDocumentData itself now ends in DocumentOnCloseDocument instead of DocumentDeleteContents. By the time BaseExitInstance runs, the frame should already be gone. All it does then is clear app+28 and return 0. The message loop no longer reads a window handle and runs on standard input.

Edge cases: OpenDocumentFile can fail. In that case I store null at app+28 and return 0, and AfxWinMain skips the loop and exits with 1. The met-specific parts of InitInstance stay as they are: the admin provider on the database and the sensor set-up at 236. The ConfigureMainFrameWindow and CreateStatusBar wiring drops out of this routine. I still need to confirm the frame's creation path sets up its status bar, since I am not sure nothing else relies on offset 332. I also need to check that no caller still reads frame+84 or frame+88 directly.

A test should construct each app kind and run AfxWinMain with scripted standard input. For both kinds it should check that app+28 holds a frame, that a view exists, and that the AutoIMET view's WM_CREATE runs its first update. At end of input, the AutoIMET document's cleanup should run exactly once, app+28 should be zero, and after fhc the current app should be cleared.